Moving a dynamic template control up or down among its siblings is handled by a routine that opens its own database connection, loads the neighbouring row, and runs two separate updates inside a hand-managed transaction. This duplicates connection and transaction plumbing that the rest of the data layer already handles, and it reports success even if the updates changed nothing. I want the swap to keep working the same way for callers, change both rows together, and return false when the two orders were not actually exchanged, so that callers are not told a reorder succeeded when it failed.

Right now SwapWithSibling opens a MySqlConnection, finds the nearest sibling with a self-join on DYNAMIC_TEMPLATE_CONTROL (same ECN_TYPE, same ECN_PARENTSLNO via <=>, ordered by ECN_ORDER in the given direction, LIMIT 1), and loads it into a DataTable. If no row comes back it returns False. Otherwise it begins a transaction, runs the same UPDATE twice with swapped parameters, commits, and returns True no matter how many rows either UPDATE affected. This is a lot of manual connection and transaction handling for something the class's shared query and execute helpers probably already cover.

I plan to do the lookup through the Query helper and take its Rows, then perform the exchange as one UPDATE: WHERE ECN_SLNO IN (@p0, @p3) with ECN_ORDER set by IF(ECN_SLNO = @p0, @p1, @p2). A single statement is applied atomically on its own, so I don't need the explicit transaction, and the execute helper probably does not expose one anyway. Keeping a transaction and routing it through the helpers would mean extending them for this one caller, which is not worth it. The function then returns whether the affected count equals 2, so a sibling deleted between the lookup and the update makes it return False and no longer report a false success.

There are a few points to check. @p0 appears twice in the UPDATE, so I need to confirm that the helper binds @pN names by position and allows a name to be reused. The affected count must count matched rows and not only changed rows. If the connector reports changed rows only, two siblings that somehow share an ECN_ORDER would give a count below 2. Whether the comparison passed in side is strict also matters here, and I still need to look at the callers to confirm it. The side and direction strings are concatenated into the SQL exactly as before, so nothing about how they are built changes.

Callers keep the same Boolean contract. Tests should show that moving the first control up or the last control down returns False and leaves orders untouched. They should also show that a middle control swaps ECN_ORDER with exactly its neighbour, that controls under a different parent or type are unaffected, and that the function returns True only when both rows were updated.